The task list grid keeps repainting and never settles, because the row number in its first column is written again on every paint. The column should still show each row's 1-based position in display order, including after a sort. Separately, opening the task editor should not fail if the line spacing of the label text box cannot be set. Remember already ignores that failure, and the task editor should behave the same way.

DGVTasks_RowPrePaint writes e.RowIndex + 1 into Cells(0) every time a row is about to paint. Assigning a cell value invalidates that row, which triggers another RowPrePaint, so the grid probably loops on painting. That would cost CPU and could cause flicker. I want the behaviour the comment describes to stay: column 0 is the 1-based display position, so after a sort the third visible row reads 3. The fix is to compare first and assign only when the value differs. I use Equals rather than = because the cell value is an Object and may be Nothing or DBNull on a fresh row. Equals handles those without throwing and treats them as different, so the first paint still fills the number in. I also considered numbering once after binding or sorting. That would need hooks in several places, while the guard keeps everything in one spot.

In Launch__TaskEditor__NewTsk, setLineFormat on RichTextBoxTaskLab can throw, and today that would stop the editor from opening. I am wrapping the call in an empty Try/Catch so a spacing failure is ignored, the same way Remember handles it. The rest of the method is unchanged. For testing, I need to check that sorting renumbers the rows, that painting stops once a row has its number, and that the editor opens even when the spacing call fails.